Full-height sign boards draw their large symbol by passing the layout name straight through as the symbol name. That only works for lane layouts. Facility and other boards, such as "Combined services" or "Emergency telephone", should show the same symbol a wide board gives them.

In the full-height branch, the code stacks destination text, a large symbol, the distance and the supplement. The symbol is always drawn as SignDesign.Symbol(s.Layout, ...). For a LaneInfo board the layout name is the symbol name, so that case works. Other layouts are named for what the board means, not for a drawable symbol. "Combined services" should draw "Information", "Emergency telephone" should draw "Telephone", and "Emergency refuge" should draw "Refuge". I read the symbol to use from the mapping that wide boards apply to these layouts. I don't rename the layouts, because the names are what users pick.

I work out a symbol string before building the elements. LaneInfo keeps its layout name. Facility maps "Combined services" to "Information" and keeps any other layout name. The remaining layouts map "Emergency telephone", "Emergency refuge" and "Exit chevron board" to their symbols, and anything else falls back to "Motorway". That fallback is the edge case to watch: an unknown layout draws a motorway symbol instead of nothing. The text, distance and supplement elements stay as they are. A test should expand a Facility "Combined services" state through SignExpansion.Elements and check that the output includes a Symbol element whose text is "Information".